The test helpers check whether a feed panel is still fetching by reaching into its private "bgwGet" worker through a long reflection cast. That cast is repeated in several places, including the concurrency test in FeedTests. I want one shared, readable way to ask this question, so that any later change to the worker only needs fixing in one spot.

Today the expression DirectCast(GetField(p, "bgwGet"), ComponentModel.BackgroundWorker).IsBusy appears inline in three places. The FeedTests lambda that counts busy feeds has it, and so do two places in the Harness module: CloseApp, where it waits for every panel to go idle, and Fetched, which also needs the session range start to differ from Date.MinValue. Each copy holds the field name as a string, so a rename breaks them one at a time.

I'll put the check in the Harness module as a Friend function, Fetching, that takes a FeedPanel, and have all three callers use it. In FeedTests it can be passed straight to Where through AddressOf. CloseApp becomes "not any Fetching", which means the same as "all not busy". The behaviour stays as it is: the counts for most and lockedWhileBusy still come from the same IsBusy reads. No new test is needed; the existing concurrency test should still pass. While I'm in Harness I'll also move the misplaced ResetState summary back onto ResetState.